The planning recalculation call in this file names option values (MajAlertes, SansHistorisation, PasManuel, SansVerif) that the planning layer's option enums do not seem to offer, so the call does not line up with the rest of the code. It should express the same intent (update alerts, no history, not manual, no locked-task check) in the vocabulary those enums actually use.

Right now the calculation step calls _oPlanning.IndusTache_AutomatePlanificationCollection with pTask and four options taken from the ClaAppPlanning enums: ePlanif_MajAlertes.MajAlertes, ePlanif_Historisation.SansHistorisation, ePlanif_ActivationManuelle.PasManuel and ePlanif_VerifVerrouillees.SansVerif. Those names look like ad-hoc labels. Other callers, such as the tasks-smoothing call in the WinLayer, use Oui/Non for the same enums, so the enums probably expose Oui/Non, and these labels likely fail to resolve.

I'll map each option by meaning: alerts update becomes Oui, and history, manual activation and locked-task check become Non. The resulting combination matches the WinLayer smoothing call. I keep the fully qualified ClaAppPlanning prefix and leave the try/catch as it is. Whether pTask needs ref, as some other callers pass their collections, still needs a look. A check should confirm the file compiles and that this path still updates alerts without writing history or honouring locks.